Resource keys in the core library are referenced through several different holders: the DTO conversion code uses one, and the user-defined field type display uses another. Several keys that this code needs, such as the null-argument, expected-type and invalid-cast messages and the numeric, text-select and text-input list labels, have no entry in the core key class. We want all of these lookups to go through that one class, so keys are defined and found in a single place.

The core key class is a long list of internal static string properties, each of which returns its own name, for example 髑髏を生む悪魔ルシフェル returning "髑髏を生む悪魔ルシフェル". The property types still get their messages from elsewhere. DeviceClass, ColorSpace, DataName, DataNumber and CreatedDate throw InvalidReadDataApplicationException with SR.ArgumentIsInvalidNull_1 and SR.Expect, and DeviceClass and ColorSpace throw ArgumentException with SR.InvalidCast. The user-defined field display passes Strings.UserDefinedFieldTypeEnum_* through TheGlobalization.Default.T. To move those callers over, the key class first needs matching entries.

I keep the existing pattern of name => "name". Each new entry returns exactly its own identifier, which fits how T looks keys up and leaves existing entries alone. The alternative is to leave SR and Strings in place. That would keep two or three parallel key sources, which is the split I want to remove. I also add keys such as Category, NoElement, the ColorOpacityType_18 items, ID_Analyze_092 and Strings_DTOIsNull, probably for other callers that are moving at the same time. Those callers still need a look.

One thing needs checking. The exception paths pass the key value straight into the exception and never call T, and InvalidCast is used with String.Format. The text the user sees therefore depends on what the key string holds, so I should confirm that this matches what SR supplied before. Tests should check that each new property returns its own name, that FromDTO(null) and a wrong-version-1 DTO throw with the expected keys, and that each handled UserDefinedFieldTypeEnum case resolves through T.